The main toolbar view model in Golf.Shell uses names that no longer fit. The local holding the mode-change wrapper is called `cmexecutor`, which is cryptic. The backing fields for `TeamName` and `PlayerName` are still named `_currentStudentTeam` and `_currentStudent`, left over from a student-oriented vocabulary that doesn't match the golf domain. I'd like these renamed so that each name says what it holds and matches the public property it backs. Behaviour must stay exactly the same. The point is to make the class easier to read and maintain.

In the `MainToolbarViewModel` constructor, the optional `changeModeExecutor` falls back to a delegate that simply invokes the action it is given. The result goes into a local named `cmexecutor`. The Command on each of ManualMode, AutoMode, ReviewMode and CalibrationMode passes it a lambda that dispatches a `ChangeModeAct` for the matching `AppMode`. The abbreviation is hard to decode. I'll rename the local to `executeModeChange`, which reads as a verb phrase at each of the four call sites. The parameter name `changeModeExecutor` is part of the constructor signature and callers might pass it by name, so I'll leave it as it is.

Further down, `TeamName` and `PlayerName` are backed by `_currentStudentTeam` and `_currentStudent`. Those names point to an older student concept. I'll rename them to `_teamName` and `_playerName` so each field mirrors its property. The `SetProperty(ref ..., value)` calls keep the same shape, and the property names do not change. Bindings and property-change notifications, which probably key off the property names, therefore stay the same.

This is a pure rename inside the class, with no change to logic. The main risk is a missed reference. Each renamed field and the local are private to this class or this method, so the compiler will catch any leftover use. I'll still search the class for any other mention of `_currentStudent` or `_currentStudentTeam` before finishing. Tests don't need new cases. Existing ones that set TeamName/PlayerName and check the notification, or that trigger each mode command through a custom executor, should pass unchanged.